The parsers tag each SQL link with a clause location, and they use old, loosely named values of VELinkLocationType: Where, Connect, GroupBy, OrderBy, COLUMN, INTO, FROM, TABLE. These no longer line up with the SQL_-prefixed location names that the rest of the product is moving to. The PLSQL and generic SQL parsers should report locations under the new names (SQL_Where, SQL_Hierarchical, SQL_GroupBy, SQL_OrderBy, SQL_Select_Column, SQL_Select_Into, SQL_From), so that every consumer sees one consistent set.

Separately, the hand-maintained parser partial classes should stop claiming they are ANTLR-generated and stop carrying the CLSCompliant(false) marking.

In the PLSQLALLV1Parser links-management partial, each Add*ClauseLinks helper first calls SetLinkLocationType on the expression details and then, if there are links or statements, appends them to the statement's ColumnLinks. The values used today are Where, Connect, GroupBy and OrderBy. AddRowLimitingClauseLinksToColumnLinks also passes OrderBy, so row limiting shares the order-by location. The enum is being reshaped into SQL_-prefixed members, so these references have to move. The whole change is a mapping: Where becomes SQL_Where, Connect becomes SQL_Hierarchical, GroupBy becomes SQL_GroupBy, OrderBy becomes SQL_OrderBy. The control flow and the Count checks stay exactly as they are. I am not adding a row-limiting-specific value. Row limiting keeps its current grouping with order-by, and splitting it out would be a separate decision.

The same renaming runs through GenericSQLParser. Select columns go from COLUMN to SQL_Select_Column, and INTO targets go to SQL_Select_Into. In delete, both FROM and TABLE collapse into SQL_From. That collapse is a real semantic narrowing: tables that land in ColumnLinks when tableAdd is true used to be tagged TABLE and will now be tagged SQL_From. Anything that branched on TABLE needs a look. I could keep old aliases on the enum instead, but that would leave two names for one meaning, which is the inconsistency this work is meant to remove. Every remaining use of the old members across the other grammars and in downstream consumers (reports, UI filters, any serialized values) still needs checking.

I am also dropping the GeneratedCode("ANTLR", "3.4") and CLSCompliant(false) attributes from every partial of PLSQLALLV1Parser, GenericSQLParser and TransactSQLParser. These files are maintained by hand, so the GeneratedCode attribute hides them from analyzers and coverage for no good reason. Removing the attributes from only some partials would leave the class half-annotated and confusing. I should confirm that no assembly-level CLSCompliant(true) starts raising warnings on public signatures once the opt-out is gone.

Tests should parse a PL/SQL select that has WHERE, CONNECT BY, GROUP BY, ORDER BY and a FETCH/row-limiting clause, and assert each link's location. Row limiting should come out as SQL_OrderBy. They should also cover a generic select with columns and INTO host variables, both the colon and script-variable paths, and a delete whose table appears both with and without a FROM source list, asserting SQL_From in both cases. An empty expression should still add nothing.